The main menu built for the scene tests has no friend-request badge, so the pending-request count never appears on screen. It should show how many requests are waiting, and the number should disappear once the last request is handled. Without it, tests cannot check the badge.

The menu setup in Scenes builds the tab buttons, fills the equip, lottery and others panels, and wires Button_Reward. It never creates the request-count objects that the menu script probably writes to when friend requests come in. So obj_RequestCount and text_RequestCounts are left unset, and the count cannot show up in the screen dump. I'll build obj_RequestCount as an Art child of the menu and text_RequestCounts as a Text under it. Putting the text under the badge means that hiding the badge also hides the number. That way the test can check the badge's visibility through the text line alone, with no separate check. I'm doing this in the scene builder, the same way the other panels' fields are wired, rather than having the menu script look the objects up.

The social test should check both states. After opening Others with two pending requests, the screen should contain "text_RequestCounts: 2". After accepting one request and handling the other, friendsRequest is empty, and GameRun.Line should return null for text_RequestCounts. I still need to look at how the menu script toggles the badge when the count drops to zero. The emptying case is the edge case that matters here.